The state-machine workflow for the party-admission process carries misspelled names. The two event-driven activities under the 提交入党申请书 and 党委会审批 states are called "PCApprovedEven" and "AdmittedIntoPartyEven", and the handler for the submission event is "AdmittedIntoPartyInVoked". These truncated or oddly cased names show up in the designer, in the code-behind and in the activity names at runtime. That makes the workflow harder to read and search, and it invites copying the typos. The activities and the handler should carry their correctly spelled names. Behaviour stays the same.

The workflow's InitializeComponent builds two states, 提交入党申请书 and 党委会审批, plus a 结束 state. Each of the first two holds one EventDrivenActivity. One is AdmittedIntoPartyEven, which contains SubmitApplicationHandle and setStateActivity1. The other is PCApprovedEven, which contains PCApprovedHandle and setStateActivity2. SubmitApplicationHandle's Invoked event is wired to AdmittedIntoPartyInVoked. That method is in the code-behind and shows a MessageBox. The names are simply misspelled: "Even" for "Event", and a capital V in "InVoked". The names are used in three places. They are field names, they are the string values given to each activity's Name property, and they appear in the comment banners the designer writes above each block.

I will rename everything together. The fields, their construction, the Activities.Add calls on the event-driven activities and on both states, the Name strings and the designer comments all change to PCApprovedEvent and AdmittedIntoPartyEvent. The handler becomes AdmittedIntoPartyInvoked. The handler lives in the code-behind file, so its declaration there has to change in the same step as the delegate wiring here. Otherwise the build breaks. I could instead fix only the C# identifiers and keep the old Name strings for compatibility. That would leave the designer and the runtime showing the typo while the code says otherwise, which defeats the purpose. The activity names only have to be unique within the workflow, and the new names still are.

Changing the Name strings is the one part with runtime effect. Anything that finds activities by name could be affected, such as GetActivityByName calls, tracking profiles, rules, or a designer layout file keyed on activity names. Any of these that use "PCApprovedEven" or "AdmittedIntoPartyEven" would stop matching, so I still need to search the project for the old strings. Workflow instances persisted under the old definition could also fail to line up with the renamed activities when reloaded. That needs a look if persistence is in use. The MessageBox text, the InterfaceType of IClass, the EventName values and the state transitions all stay as they are.

I also need to check for other references outside this file. Other code-behind methods, tests or host code may refer to the old field or handler names. The compiler will catch those for the C# identifiers but not for string literals.

A test should build the workflow and check three things. GetActivityByName returns a non-null EventDrivenActivity for "PCApprovedEvent" and "AdmittedIntoPartyEvent", and returns nothing for the old spellings. Each new activity is a child of the right state: AdmittedIntoPartyEvent under 提交入党申请书 and PCApprovedEvent under 党委会审批. Each activity still contains its handle and its set-state activity in the same order. Raising the external event for SubmitApplicationHandle should still reach the renamed handler.